When the build's right-click menu is open, pressing Escape closes it but also opens the pause menu, because Escape is the pause menu's key too. The player then has to press Escape again to get back. Other hot keys, such as the pause menu's backquote, also still fire while the menu is open. The menu should behave like a confirm panel: while it is open, Escape only closes it and no other key's action runs under it. The context menu should feel modal, and dismissing it should never drop the player into the pause menu.

Right now ContextHotkeyMenu's Update polls HotKeyManager.I.GetDown(HotKeyCode.Escape) next to the mouse-press check and calls Close when either fires. Polling only reads the key. It does not take the key away from anyone else, so the pause menu's own Escape listener still fires in the same frame, and the backquote toggle works while the menu is up. The fix is to make the menu an IHotKeyContext, the same way a confirm panel takes the hot keys. On open it calls PushContext(this) and registers Escape Down as a listener bound to that context, with Close as the callback. Close then removes both the context and the listener.

I considered having the pause menu check whether the context menu is open. That would couple two unrelated UIs and still leave every other hot key active. The context stack already exists for exactly this purpose, so I use it. Update keeps only the mouse-outside check.

Close can now run more than once: from the Escape listener, from a mouse press, from picking an item, and from OnDisable. OnDisable is new; if the UI is disabled while the menu is open, it would otherwise leave a context pushed and keep every hot key blocked. Because of that, RemoveContext and RemoveListener must be harmless when nothing is registered; I'll check HotKeyManager for that. During teardown the manager may already be gone, so I guard with HotKeyManager.Exists. One thing I still need to look at is whether opening the menu anew on a right click, while it is already open, runs Close first. Without that, it would push the context twice.

The test should pin down three things. First, Escape closes the menu and the pause UI's holder stays inactive. Second, with the menu open, backquote leaves the pause menu closed. Third, a following Escape still closes the menu without pausing.